The ladder screen still talks to the server with the old ladder protocol enumeration and the old singleton accessor for the message manager, while the rest of the client is moving to one shared message code table and accessor. Its matching, reward list, box, rank and cancel-match messages need to use the shared codes so that what the screen sends and listens for matches what the server uses now. Without this the screen misses its replies or cannot build. Behaviour should stay the same: ranking, the reward list, box refresh, match queueing and match cancel should all work as before.

Today UI_Ladder registers three callbacks at init through HMSingleton<MsgManager>: box update, reward list and match cancel, all as GAME_PROTOCOL values cast to short. The rank info reply is registered only when ranking is requested with rankId 2, and then only if CanRequestRankDataFromSever(2) allows a request. Opening the reward view sends a view-reward request, and the matching button sends a lineup request. MsgCallBack casts pack.Code to GAME_PROTOCOL and switches on the reward, box-update, times-set, rank-info and match-cancel codes.

The problem is naming and numbering, not logic. The proxies around this screen (LadderProxy, ArenaProxy, FriendProxy and others) are moving from SharedGameMessage and HMSingleton to MsgCode and SingletonGeneric<MsgManager>. If the ladder screen keeps the old enum, it may send or wait on codes that no longer match. Its rank request could also drift from UI_Rank and ArenaProxy, which now both use CS_RANK_INFO. I plan to translate each old code by meaning rather than by name. Lineup becomes CS_LADDER_MATCHING. The view-reward request and the reward reply become CS_LADDER_BOX_LIST and SC_LADDER_BOX_LIST. Box update becomes SC_LADDER_BOX_AWARD. Times-set becomes SC_LADDER_PAY_COUNT. Match cancel becomes SC_LADDER_CANCEL_MATCHING. Total rank info becomes the shared rank pair. Of all these, box update versus reward list is the pairing I most want to double-check against the server's definitions.

I could keep GAME_PROTOCOL and just renumber its members. That would leave two tables describing the same wire codes, and that kind of duplication is what lets them fall out of step. Swapping to SingletonGeneric at the same time keeps this file consistent with its neighbours instead of mixing accessors. I will keep the structure as it is: the same three init registrations, the lazy rank registration, and the same case bodies.

The switch needs care. Once it no longer switches on GAME_PROTOCOL, I will switch on (short)pack.Code and use the MsgCode members as case labels. That only compiles if those members are constants the compiler can match against a short. Elsewhere MsgCode is sometimes cast to int or short and sometimes passed bare, so I still need to check what kind of type it is before trusting the switch. If the labels need a cast, I add one rather than change the switched type.

There are edge cases. SC_LADDER_PAY_COUNT has a case here but is not among the registrations in this file. Whether it ever reaches this callback depends on registration somewhere else, and I need to look at that. The rank reply still only refreshes when _uiLadderRank.isActiveAndEnabled. Because registration stays lazy, a rank reply that arrives before any rank request is still not routed here. The reward case still ignores the packet body and opens the window from LadderDanRewardList with 2.

Other uses of the old ladder enum in the project, such as the data layer that handles the ladder info and reward replies, need the same translation. Any remaining GAME_PROTOCOL references should be searched out. A test should check several things. Opening ranking from the ladder sends CS_RANK_INFO with rankId 2 and refreshes only while the rank window is active. The reward button sends CS_LADDER_BOX_LIST and the SC_LADDER_BOX_LIST reply opens the reward window. An SC_LADDER_BOX_AWARD reply calls RefreshBox. Matching sends CS_LADDER_MATCHING. SC_LADDER_CANCEL_MATCHING sets _isCancelMatch.